Several service contract types used by the general request service are still referenced under their old SDS names: the notes contract, the reason code info list, the workflow approval work item history, and related types such as the policies table, the group request id contract and the workflow comment contract. These types now exist under the DRABETRO prefix, and the old names no longer line up with what the services actually build and return. The extension delegates declared on SDSGeneralRequestService need to match the return types of the methods they wrap. Otherwise hooks registered against those methods break or stop lining up.

The file declares a long run of delegate types, one per extensible method on SDSGeneralRequestService. Each one takes the service instance plus the method's parameters and returns what the method returns. Three of them still name old types. xz returns SDSNotesDC. xm returns SDSGeneralRequestReasonCodeInfoList. xq returns SDSWorkflowApprovalWorkItemHistory. Meanwhile the service methods are being moved to the DRABETRO types. getReasonCodes and ___getReasonCodes now build and return DRABETROGeneralRequestReasonCodeInfoList. The getWorkflowHistory overloads and the exm core body return DRABETROWorkflowApprovalWorkItemHistory. A delegate whose return type differs from the method it stands in for no longer fits that method's invocation. I'd expect that to be a compile error, or a cast failure where the return value is pulled back out.

The fix is to point those three delegates at DRABETRONotesDC, DRABETROGeneralRequestReasonCodeInfoList and DRABETROWorkflowApprovalWorkItemHistory. Their parameter lists stay as they are. I'm not renaming every SDS type in the file. Many delegates here still return SDS contracts such as SDSPolicyDC, SDSGeneralGroupDCList, SDSLookupListDC and SDSServiceStatusDC, and parameter types like SDSGeneralNature are untouched. Those aren't part of this move, so converting them would break methods that still return the old types. I'm also not adding casts or adapters between old and new types. The new classes probably aren't related to the old ones by inheritance, so the declared types have to match exactly.

The xz delegate implies a notes method on the service that must now return DRABETRONotesDC. I still need to check that this method was actually switched, and that any event handlers subscribed through these delegates were updated to the new signatures. Where post-handlers cast args.getReturnValue(), as exm does, they must cast to the new type. A stale cast to SDSWorkflowApprovalWorkItemHistory would fail at runtime even when the code compiles.

A test should register a pre/post handler on getWorkflowHistory and on getReasonCodes. It should confirm the returned objects are the DRABETRO types. It should also confirm the notes lookup still returns its contract through the delegate path, with and without extensions registered.